When a carousel item is removed from the page, for example through conditional rendering or a changing list, the carousel keeps it and goes on showing a stale slide. Removed items should drop out of the carousel so its slides match what is actually rendered.

Right now each CarouselItem registers itself with the cascading Carousel through AddItem during initialization, and Carousel keeps it in _items. Nothing ever takes it back out. When an item leaves the render tree, Blazor disposes the component, but the Carousel still holds the reference and keeps rendering its content. The list only grows. I'll give Carousel a RemoveItem that pairs with AddItem. CarouselItem will implement IDisposable and call it from Dispose, since disposal is the hook Blazor already fires when a component goes away. RemoveItem only calls StateHasChanged when _items.Remove actually removed something, so disposing an item that was never registered does not trigger a re-render.

There are edge cases. If the Carousel itself is being torn down, its items may be disposed around the same time, and calling StateHasChanged then probably needs a check that it is harmless. The null-conditional keeps items without a surrounding Carousel from throwing on disposal, though such items are never shown. The JS side, nextSlide and similar, may track an active index that now points past the end; that still needs a look. A test should render a carousel with a conditionally shown item, toggle it off, and assert that the item's content is gone and the item count drops.